When expiration is calculated for each person on a course, the "never trained and never exempted" check seems to use exemption data left over from the previously processed row. Each person's expiration and status should reflect their own exemption for that course.

Inside the per-row loop, the first expiration block tests maxCompletionDate and exemptDate against DateTime.MinValue. For an untrained, unexempted person, it falls back to the initial due date, or to MinValue when the course is due immediately. But setExemptFieldValues(courseID, PERSONNELID) runs only after that block. So the test reads whatever exemptDate and exemptVersion the previous row left behind, or their starting values on the first row. If an exempted person comes just before someone who was never trained, the second person probably misses the fallback and gets a wrong expiration, and so a wrong status.

I could reset exemptDate at the top of each iteration instead. That would still make an exempted person look unexempted in this check, so the real fix is to call setExemptFieldValues before the first block reads these fields. The later blocks still get the same values. A test should process an exempted person and then a never-trained one, and check that the second gets the initial-due-date or MinValue expiration.